The hand-written partial classes under ErpWeb.Services.Models keep duplicate members, such as constructors, SysDataSP fields and properties, criteria properties and Search methods, inside `#if REPEAT` blocks. Each block carries a note naming the companion file that builds the real version, always in the form `<Class>_Search.2.cs`. That numeric suffix says nothing about what the file holds, and the companion files are being given a descriptive name. Every one of these notes, across all the search models, should name the companion file correctly so a reader can follow it to the live code.

In this search model, and in many sibling classes like Contract_Search, TaxAudit_Search, Todo_Search and Visitor_Search, each duplicated member sits inside an `#if REPEAT` guard. Each guard carries a trailing comment saying where the member is actually built, for example "built in VesselOwnershipAppnProcessing_Search.2.cs". Here the guarded members are the parameterless constructor, the paired criteria properties EntryID_1/_2, VesselOwnershipAppnFK_1/_2, VesselOwnershipAppnProcessingActionFK_1/_2, ActionBy_1/_2, DateStarted_1/_2, DateCompleted_1/_2 and Notes_1/_2, and the Search method that builds the EXEC string. The private sysDataSP field and the SysDataSP setter sit outside the guards and compile regardless.

The need is about navigation, not behaviour. The ".2.cs" suffix only hints that there is a second part of the partial class. The companion partials are probably moving to a ".Criteria.cs" suffix, which says what they contain: the search criteria and the query builder. Once that happens, every `#if REPEAT` comment that still says ".2.cs" points at a file that no longer exists. Someone reading the inert block would then have no reliable way to find the live definition.

I'll rewrite each comment to read "built in <Class>_Search.Criteria.cs", keeping the class-name prefix exactly as it is today. I considered dropping the comments, or collapsing them into one note per file. But the per-block comment is the convention across the whole models folder. It also tells a reader at the exact spot why a member seems to be defined twice, so I'm keeping the form and changing only the file name it cites. I'm also not deleting the guarded code. That would be a larger decision about whether these duplicates are still worth keeping, and it is out of scope here.

The edge cases are all textual. The comment trails a preprocessor directive, and C# allows a single-line comment after an `#if` symbol, so the rewritten text is still valid. Indentation is inconsistent across these files: spaces here, tabs in WsUnityApi_Search and SubscriptionPayment_Search, two-space indents in WsRegencyRequest_Search, and a shifted guard in Visitor_Search. A blanket replacement must touch only the ".2.cs" token inside these comments and leave the surrounding whitespace alone. I must not touch the `#endif` lines, the guarded bodies, or the unguarded members, such as the sysDataSP field here or the public constructors in TaxAudit_Search and WhtOnContractRemittance_Search. Since REPEAT is probably not defined in the build, none of the compiled output should change.

Beyond this file, the same edit has to land in every search model that uses the convention, including ones outside my immediate view. The companion files themselves need to carry the new name, or the comments will point nowhere again. Afterwards I'll search the whole project for leftover "_Search.2.cs" references, including project files or build scripts that might list files by name.

For verification, the build should succeed with REPEAT undefined, exactly as before. A useful check is a small script or test that scans for `#if REPEAT // built in X` comments and asserts that each named file exists next to the source. That pins the link between the comment and its target so it cannot drift again. Compiling once with REPEAT defined would also confirm the guarded blocks are still genuine duplicates, though that is a separate concern from the rename.